When a record screen geometry's context menu is built before it has any info items, later refreshes of its action items wipe the whole menu instead of only the action block. Info items that arrive afterwards are also not set apart from the actions. The menu should keep its info items and actions intact through refreshes, and show a divider only once info items exist. Separately, the click handler should stay on the UI thread after awaiting the geometry's own click handling.

Today the context menu builder adds the separator tagged ActionItemsSeparator only when geometry.InfoItems already has entries. The existing comment says why this breaks: with no separator, action refreshes compute a start index of -1 and clear the whole menu, info items included. I want the separator to be present in every menu so the refresh code always finds where the action block begins. I don't want to change how the refresh code computes its index when the separator is missing. Instead, when there are no info items, I add the separator collapsed. Then, in the collection-changed handler, after new info items are inserted, I find every separator carrying that tag and make it Visible.

I also plan to drop ConfigureAwait(false) on the await of geometry.PerformClick(). The continuation probably touches WPF objects, so it has to resume on the dispatcher thread.

Tests should cover three things. A menu built with no info items must keep its separator and survive an action refresh without losing items. Adding the first info item must make the separator visible. A menu that starts with info items should still show the separator from the start.